The shared game state class and the cloud-backup progress class each declare the same progress data, including hints, stars, medals, level count, stages, islands, level properties and the ad-free flag. Every new progress value has to be added twice and kept in step by hand, so the two can drift apart. Also, both classes are meant to be serializable, but the attribute is on the same line as the closing doc-comment tag, so it never takes effect. The progress fields should be defined once, the full game state should clearly include them, and both classes should really be serializable.

Right now `GameAA` is a flat class with about two dozen serialized private fields and a public property for each. `GameAATemp` sits next to it and holds the subset that goes to and comes back from the cloud. The lines I can see show that subset includes `LevelProps` and `AdFree`. From the duplicated fields it probably also holds the hints, star, medal and level totals, plus the stage and island lists. Those fields are written out twice, once per class, with identical names and defaults.

There is also a smaller but real defect. Both doc comments end with "/// </summary>[Serializable]" on a single line. That whole line is comment text, so the `[Serializable]` attribute is never applied to either class. Whatever serializer the save or backup code uses may or may not need it at the top level, but nested or reflective serializers generally do. Either way, the intent plainly was for the attribute to be there.

The fix I want is to make `GameAA` derive from `GameAATemp`. The backed-up progress is a strict subset of the full game state, so the relationship is a real "is a" relationship. `GameAA` keeps only the fields the backup does not cover: the level list, language, GPS flag, `Genuine`, spend probability, played time, the scene and animation flags, the current level, stage and island IDs and name, moves, and the Facebook timestamp.

I considered the other shape the code suggests, which is giving `GameAA` a `GameAATemp` member and forwarding the properties to it. That would change the serialized layout, because the progress fields would sit under a nested key, and existing saves would no longer map. Inheritance keeps every field name the same, so a name-matching serializer should probably still read old data. It also lets callers keep writing `state.TotalStars` unchanged. `Genuine` keeps its getter-only property as before. I am moving the derived class below its base so the file reads top-down, and I am putting `[Serializable]` on its own line for both classes.

The main edge case is ordering. Base-class fields usually serialize before derived ones, so any format that depends on position rather than name would see a different order. I expect the saves use named keys, but the load path still needs a look to confirm. Defaults should also carry over: `language` stays "English", `showGPS` stays true and the strings stay empty, because those initializers move unchanged. Elsewhere, whatever code copies progress between a `GameAA` and a `GameAATemp` field by field for backup and restore should be checked. It can probably be simplified now that a `GameAA` can be passed wherever a `GameAATemp` is expected. I also need to make sure nothing relies on the two types being unrelated, for example by checking types or overloading on them.

A test should serialize a populated `GameAA` and confirm that every progress value round-trips, including stars, hints, level props, ad-free and the stage and island lists, along with the derived-only values. It should load a save written in the old flat layout and check that nothing comes back as a default. It should also confirm that a `GameAATemp` built for the cloud still serializes only the progress subset, with none of the derived state leaking into the backup.